The scripted UI driver in the example that replays text actions ("file", "click", "step", "type", "show", and so on) has picked up small helpers and repeated parsing that make it harder to read than it needs to be. The "step" and "type" actions each split off the rule's label and the trailing button sign or value in their own way. "click" goes through a one-line helper. "show" calls a wrapper that only starts the printer. The pointer-event firing relies on a null-conditional chain. I want the same behaviour with less indirection and one shared way of reading action arguments, so the driver is easier to extend.

Right now the action method splits the action on spaces and builds `rest` from every word after the first. "step" and "type" then each rebuild the label from `words.Skip(1).Take(words.Length - 2)` and keep the final word in a local: `sign` for step, `value` for type. "click" calls a static `Button` helper that only does `GetComponentInParent<Button>()` on the label's transform. "show" calls `Show()`, which allocates an empty line list and calls `Print(Screen.transform, line, true)`. `Fire` iterates `_pointed?.triggers.Where(...) ?? Enumerable.Empty<...>()`.

I'll compute the label part and the last word once, at the top, as `rule` and `last`, with a comment saying they serve step and type. `words.Skip(1).SkipLast(1)` reads more directly than the Take arithmetic and yields the same middle words. For a one-word action, such as "show", `SkipLast` on an empty sequence just gives an empty string, and `last` is simply `words[0]`. Both are harmless because only step and type use them. `SkipLast` needs .NET Standard 2.1. The rest of the file probably compiles against a runtime that has it, but I should confirm that.

The `Button` helper and `Show` each have a single caller, so I'll inline them. Click becomes `Label(rest).GetComponentInParent<Button>()`. A component's `GetComponentInParent` behaves the same as the transform's. Show becomes a direct `Print` call with a fresh list, and the comment about printing every visible text stays above `Print`. In "type", the `.gameObject` hop before `GetComponentInChildren` isn't needed, since the transform has the same lookup. `Fire` gets an early return when `_pointed` is null and then loops plainly. The behaviour is identical for a live or missing `_pointed`, but it avoids mixing `?.` with a Unity object, where the fake-null semantics make the operator misleading. With the explicit `== null`, Unity's overloaded equality also treats destroyed objects as null, which is a slight improvement.

Nothing outside this method and its helpers should need to change, since both removed members are private. A test should replay a script covering the affected actions. A multi-word "step" label with "+" or "-" must press the right button. A multi-word "type" label must set the field and fire onSelect and onEndEdit with the value. "click" must invoke the enclosing button. "show" must print the same lines as before. "point" followed by leaving must not throw when nothing was pointed at.